When the EMF reader stops pointing at a ghost, or points at an object that has no Geist component, its lamps go back to the off state, but the outer needle stays at its last deflection. The needle should drop back to its minimum position together with the lamps, so the reader doesn't show a reading that isn't there.

In Drop_EMF there are two reset paths for the reader's display. The first runs only while some on-lamp is lit. It switches LampeAn1/LampeAus1, LampeAn2 and so on back to off, and its comment already says the needle should return to ZeigerMin along with the lamps. The second path handles a found object without a Geist component and resets everything on every frame without any check. Neither path touches EMFZeigerAußen, so the needle keeps whatever rotation it was last given.

The fix is to set EMFZeigerAußen.transform.localRotation to Quaternion.Euler(0f, ZeigerMin, 0f) at the start of both reset blocks. I'm assuming the needle is driven through localRotation about the Y axis elsewhere, and that needs a quick check. Putting the reset inside the existing blocks keeps the lamp-gated path from doing work every frame. In the Geist-less path the assignment repeats each frame, but it is cheap. A test should confirm that the needle sits at ZeigerMin after losing a target in both situations.